Deleting an application version in the console asks "Are you shure to delete this domain version from repository?" under a "Delete Domain - 'name.version'" caption. That is confusing and misleading, since the user is removing an application. The confirmation should say application version and use a "Delete Application" caption.

In the application model's OnDelete, a YesNoCancel question box asks for confirmation, and the deletion runs only when the answer is Yes. The prompt and caption read as if a domain were being removed. This is probably a copy of the domain node's delete handler that was never adjusted. The caption is built from base.Parent.DisplayName and base.DisplayName. I keep that, so it still shows application name and version.

I only change the two strings. The buttons, the icon and the Yes-only check stay exactly as they are, so Cancel and No still leave the repository untouched. I leave the existing "shure" misspelling alone in this fix. The tests now record the captions of the message boxes they answer, so a test can pin down that deleting an application version shows the "Delete Application - 'name.version'" caption. It can also check that answering No keeps the row.